The live data client's comments are full of internal tracking tags like "v30-R4", "v30-R6, CT-C", "MAJ-7, proof 5", "MAJ-13", "IPC-7", "DEV-31" and "V5.1-4". They name review rounds and ticket codes that mean nothing to someone reading the code now, and they will age badly. I want these tags stripped from the section headers, inline comments and doc summaries so that each comment says only what the code does. Behaviour must not change at all: routes, bodies, query ordering and the sync status fields stay exactly as they are.

The client is a sealed partial class, LiveDataClient, spread over several files. Its section banners and doc comments carry tracking tags. There are banners like "Onboarding tail (v30-R4)", "Cost plus, by agreement (v30-R4)", "Per-item mix (v30-R6, CT-C)" and "Project terms (v30-R6, PT)". The sign-out banner opens with "MAJ-13:", and the LastContact comment starts with "MAJ-7, proof 5:". In another part of the class, summaries begin with "IPC-7.", "DEV-31:", "V5.1-5." and "V5.1-4.". None of these codes tells the reader anything about the code. The prose that follows each one already describes the behaviour.

I am only removing the tags and keeping the wording that follows them. Where removing a tag leaves a sentence starting in lowercase, I capitalise it. So "when it last heard back, whatever the request was" becomes a proper sentence, and so does "a sign-out takes the queue with it". I considered rewriting the comments more broadly, but that would risk changing their meaning, for example the "FIXED order" and "OMITTING" emphasis on BoqPath. Those words record a real contract about clause ordering, so I keep them as they are.

The BoqPath summary ran over two lines only because the tag spilled onto the second. Without the tag it fits on one line. The "Onboarding tail" banner appears twice in this file, once above PreviewWbsAsync and once above RegionsAsync. Both lose their tag, which leaves two identical headers. I could merge them, but that means moving members between sections. I'd rather not mix reorganisation into a comment cleanup, so I leave both headers in place.

No executable code changes in any of this. The Queued, LastRoundTrip, LastContact and FlushOk initialisers stay identical. So do the WriteAsync, OnlineAsync, WriteOnlineAsync and ReadAsync calls, and the KeyOr and Esc helpers. The other partial file gets the same treatment on its doc summaries. Some further files are also part of this change, probably with similar tags. I should grep the whole project for patterns like "v30-R", "MAJ-", "DEV-", "IPC-" and "V5.1-" so the cleanup is consistent and nothing gets stripped halfway.

I need to be careful that a tag is not also part of a real identifier or string. Names like WireR12 and WireR6Money look related to the round numbers, but they are type names, so I leave them untouched. I only touch comment text, never routes or wire names.

No new test is needed because behaviour does not change. The existing suite, especially any test that pins the BoqPath clause order and the route strings, should still pass unchanged, which confirms nothing but comments moved. A build is worth running too, because a broken XML doc comment could raise warnings if documentation generation is on.